When replication sends a batch that marks a single item variant registration as deleted, every variant registration of that item disappears locally, not just the deleted one. An item with several variants is then left with none on the device, which breaks variant lookup and picking. A deleted variant should remove only that variant. The other variants of the same item should stay, and a replication test should cover this case.

In the variant registration import repository, a record with IsDeleted set calls a private Delete that matches on ITEMID only. The statement is "delete from ITEMVARIANTREGISTRATIONTABLE where ITEMID = @ITEMID", so one deleted variant wipes every registration of its item. The code comment even notes this. The fix is to pass the record's VariantId too and add "and VARIANT = @VARIANT" to the where clause. Keys should stay null-tolerant, so a null variant binds as an empty string, the same way the ItemId already does. I considered deleting everything for the item and re-inserting the rest from the batch. That doesn't work, because a batch carries only the changed rows, not the full set of variants.

For the test, I extend the existing later-batch test. It replicates master data, takes the first row of Rows("Variants"), and saves a deleted ReplItemVariantRegistration with that row's ItemId and VariantId through ItemVariantRegistrationsImportRepository. Then it asserts that VariantGetListByItemIdAsync for that item returns the count of sample variants for the item minus one. That pins down both sides: the targeted variant is gone and its siblings survive. This only discriminates if the item has more than one variant in the sample data, which I should confirm. I also rename the test so it mentions variants.